Application statuses loaded from the admissions lists do not say which category each status belongs to, even though the list rows carry it. Admissions screens need each status's category ID and code so they can group or filter statuses by category.

Right now the ApplicationStatus constructor that takes a DataRow only hands the row to its base class. The category_id and category_code columns that come back with the admissions status lists are dropped, so nothing downstream can tell which category a status is in. I follow the pattern already used in this codebase, for example in EmployeeLookupValue and AdmissionYear. I keep private IntegerAttribute and StringAttribute fields and bind them with SqlBinding.BindAttribute. I expose both the attribute objects and plain typed properties, so the status works in both attribute-aware code and simple code.

Right after binding, I clear the change flags on both attributes. That way a freshly loaded status does not look edited. I use InformationDomainEnum.INVALID, as the other lookup extras do. The code length is 0 to 10. Rows without these columns are probably covered by BindAttribute's own handling, but I still need to check that. A test should load a row carrying both columns and confirm the values come through and the change flags are clear.